When a customer submits a cab booking and the server accepts it, the app shows "Looking for cabs" and then waits with no limit. If no driver ever takes the job, the customer stays on that screen forever and gets no answer. After a set time, an open request with no driver should end with the same "Sorry! No Drivers Available." alert the app already shows when the server says no drivers are free. If a driver is found first, or some other outcome has already been shown, nothing more should appear.

The booking fragment handles the server's response in two ways. When the response says no drivers are free, it dismisses progress and shows the "No Drivers Available" modal. In every other case the request is simply left open, and nothing ever times it out. The local bound service already raises JobOfferTimeout, and that event presumably leads to the no-drivers outcome. It also has a StartTerminationAlarm built on AlarmManager, so the missing piece is a timer started for each booking that raises that event.

I'll add StartBookingTerminator to the service and call it from the fragment's else branch when RemoteMessageService is non-null. It keeps the booking and sets an ElapsedRealtimeWakeup alarm for AppConstants.BookingTerminatorTimeout. I'm using an alarm and not an in-process Handler delay because the wait should still fire when the app isn't in the foreground, and StartTerminationAlarm already uses that pattern. A small BroadcastReceiver catches the alarm and calls TerminateBooking. That method raises JobOfferTimeout with the stored booking, but only if HasOpenRequest is still true, so an alarm firing after a request has resolved does nothing.

The alarm also has to be cancelled once an outcome appears. I'll register a handler for BookingTerminatorEventArgs on the event aggregator. A flag makes sure it is registered only once, so repeated bookings don't stack up handlers. Both setting and cancelling build the same PendingIntent, so a later booking replaces the earlier alarm. Tests should check two cases. In the first, an open request still shows "Looking for cabs" after 15 seconds, and after 6 more it shows the no-drivers modal. In the second, a confirmed booking never shows that modal later.